Across the Unity scripts, many local variables have vague or misleading names, such as `comp` for a motion-blur segment, `tru`, `temp` and `vec`. Some names even shadow inherited members like `transform` or `gameObject`. This makes the code harder to read and review. Rename them to names that say what they hold, with no change in behaviour.

In MotionBlur, the loop creates `segments` new GameObjects. It adds a MotionBlurSingle to each and calls Init with a lerped position and two lerped scale values. The local holding the component is called `comp`, which says nothing about what it is. I'll rename it to `blur` so the Init call reads naturally. I'm not touching the arithmetic: `f` is still `i` cast to float and divided by `segments`, and the lerp ranges stay as they are.

This is part of a wider cleanup of names, so the same treatment goes to other scripts. Examples are `tru` to `tsc`, `temp` to `completedBattles`, and parameters or locals named `gameObject` or `transform` that hide the MonoBehaviour members. Because each rename is local, nothing outside the method sees it. The thing to check is that every use within the scope is renamed, since a missed one would either fail to compile or fall back to a shadowed member. No new tests are needed. The project compiling and the blur still showing up in play is enough.